When a PDF is rasterized and exported page by page to another format, the per-page files are named from the raw source file name. They ignore the base name the converter already uses for its other output. Page files should follow that same base name, so outputs are named consistently.

In the Pdfium branch, after ReadWithPdfium fills the collection, I compute baseN from Path.GetFileNameWithoutExtension(sourcePath). When the output is not pdf, I use it to build each exportPath as baseN plus an optional two-digit frame suffix plus the extension. A baseName variable is already in scope. It is probably the name the rest of this method uses for output. So this branch builds its own name, and page files can come out named differently from single-file output. How the two differ depends on how baseName is derived, which I still need to check.

The fix is to drop baseN and build exportPath from baseName. I don't want a second derivation that must be kept in sync. exportDir still comes from GetOutputPath. The suffix logic stays unchanged: no suffix for one page, _01 and up otherwise. The overwrite check on exportPath also stays unchanged. A test should convert a multi-page PDF and a single-page PDF to a raster format. It should assert the file names start with the same base the other paths use, including the _01, _02 suffixes where there are several pages.